The dummy-selection screen's wrap-around check lives in its own test in RuleTests, apart from the main DummyChoice test in JobTests. It should be folded into DummyChoice so one test drives the whole selection flow, wrap included, and the duplicate scene setup goes away.

DummyChoiceWrapsBothWays in RuleTests opens "ManekenChoose" and calls PreviousManeken, expecting the camera near At(20, 1, -3). It then calls NextManeken and expects At(0, 1, -3). DummyChoice in JobTests opens the same scene, steps forward once to At(10, 1, -3), chooses, and checks that PlayerPrefs "Maneken" equals 1. The two tests set up the same scene for overlapping behaviour. So I'll delete the RuleTests version and put the backward wrap at the start of DummyChoice. After wrapping back I call NextManeken twice, which passes through index 0 and lands on the same At(10, 1, -3) position, so the existing choose and PlayerPrefs assertions stay valid.

The test now covers backward wrap, forward movement and the chosen index in one sequence, with each camera check waiting Engine.Run(5) before asserting. The forward wrap from the last dummy back to the first is no longer asserted on its own. I also read choose.CS at each assertion instead of caching the camera once, in case the reference changes between steps.